The animated splash/about screen shows ladybirds and drummers, but the product name never appears in the animation itself. When the option is enabled, the product name should scroll continuously along the bottom of the screen, advancing frame by frame in step with the rest of the animation.

Today the setup builds a ladybird surface, adds the guest bitmap ladybird with an offset, and then starts a render pass driven by a Stopwatch. Each tick computes a delta, calls surface.UpdateAndRender with the LadybirdCanvas size, and updates the drummers. Nothing in that loop draws text. I will create a separate marquee element holding _productName plus trailing spaces, so that repeats are visibly separated, and use size 18 to match the ladybird call. I will add it to its own MarqueeCanvas and not fold text into the ladybird surface, which keeps the two independent.

It is created only when _marquee is set. The tick calls it through a null-conditional, so the loop still works with the option off. It takes the same delta and MarqueeCanvas.ActualWidth. That width may be 0 before layout, unlike the ladybird path, which falls back to a default. The marquee class must cope with a zero width. The XAML needs MarqueeCanvas, and the flag and product name need wiring. A test should check that wrapping and offsets advance by delta.